In GlyphShape, the self-intersection check and the code that builds the wall points and indices use placeholder local names such as num, list, item, array, array2 and array3. These names say nothing about what the values hold, so it is hard to follow how the contours are flattened into a point array, how the indices are stored, and how the points are expanded when appendInfos is off. Please give these locals meaningful names so the code reads clearly. Behaviour must stay exactly the same.

The intersection check loops over contour pairs. For each segment k of contour i, it walks the segments of contour j through a local called num. When i equals j, num is moved to k + l + 2, and the loop breaks once num is at or beyond the contour's count minus one, so adjacent segments are skipped. Later, the code flattens each contour in outline into wallOutlineWithDivision and turns that into an array. It gets indices from PointIndexer.ToIndices and writes them to indexedTable under hashkCode. Then it either keeps the points and indices as they are, or, without appendInfos, expands the points by index. None of the names num, list, item, array, array2 or array3 tell the reader which value is a point buffer and which is an index buffer. array3 is only an alias of array2.

I am renaming only. num becomes otherIndex, because it indexes the segment of the other contour. The loop variables become contour and point. array becomes points and array2 becomes indices. I am dropping the array3 alias and using indices directly, since it points to the same array. I am not touching the break condition, the modulo wrap-around, the SetValues key or the appendInfos branching. Cleaning up the odd-looking hashkCode name or the catch block that calls ModelLoader.defaultCallback would go beyond a purely local rename, so I am leaving both alone.

All of these are locals inside method bodies, so no other file needs to change. I need to make sure the new names do not clash with existing members. The properties Points and Indices are always written with this., so the lowercase locals do not shadow them. Existing tests of crossing detection and of Points/Indices output should pass unchanged, including the case where appendInfos is false and Indices stays empty.